The view's code-behind is out of step with the rest of the field app. It decides whether to hide the "Survey" toolbar entry with an outdated survey feature flag, and it imports namespaces and an alias it no longer needs. The file should build cleanly, and the Survey entry should follow the survey flag the rest of the app uses.

Right now the toolbar setup removes the "Survey" entry when `ViewModel.Repository.CodesCache.IsFeatureFlagEnabled(FeatureFlags.SurveyReads)` is false. A null check keeps `Remove` from being handed a missing item. The flag gating the survey features is probably now `FeatureFlags.Surveys`, so this check should read that one. I'll keep the condition and the null guard as they are and only change the flag. I'd rather not keep an old flag name alive beside the new one, because two flags for one feature could drift apart and leave the Survey entry visible while surveys are off. Whether `SurveyReads` is still used anywhere else needs a look.

The usings for `Galrivan.Mobile.GenericMap.View`, `Galrivan.Mobile.Points` and the `ItemStatusDtoMessage` alias look unused by this view, so they go. I'm adding `Galrivan.Mobile.Field.Common.CoreApplication.Interfaces`, which is probably where a type this file refers to now lives. I still need to confirm which one. A test should pin down three cases. With the survey flag off, the Survey item is removed. With it on, the item stays. With no Survey entry in the toolbar, the removal step doesn't throw.